The data layer no longer compiles. The page view data now carries Duplex and Borderless as nullable System.Printing enums, while the stored WinPrinter page entity still keeps them as nullable ints. Page settings need to save and load again without losing these values.

The update routine in DataV66 copies a page view's fields onto an existing winPrinterPage entity one by one. Duplex and Borderless are assigned directly. That worked while both sides were int?, but the view data now exposes System.Printing.Duplexing? and PageBorderless?. C# gives no implicit conversion from an enum to int, so the assignment fails to compile. The fix is an explicit (int?) cast on each. A null value passes through a nullable cast unchanged, and a non-null value keeps its underlying number. That keeps the persisted column format and avoids a schema change.

The same mismatch shows up wherever pages are mapped. The entity-to-view mapping needs the reverse cast to the enum types, and the other update paths need the same int? casts. Those places probably should get the same treatment. A round-trip test should pin this down: store a page with a non-default Duplex and Borderless and with nulls, read it back, and check that the values come out equal.